The FieldCustomization record class still refers to itself and its parent view by the old names FieldCustomizationItem and ViewCustomizationItem. This happens in its shallow and deep copy logic, its LoadById lookup and its RecordViewCustomization navigation property. The sibling ViewCustomization class is being brought into line at the same time. As long as these stale names remain, the class does not agree with the types the rest of the code base uses, and copying or loading a field customization cannot rely on one consistent type. The goal is for FieldCustomization to use its own name and ViewCustomization's name everywhere.

Today FieldCustomization is declared under that name, but its members still speak in terms of FieldCustomizationItem and ViewCustomizationItem. CopyShallow builds a new FieldCustomizationItem from a cast of this. CopyDeep casts the copy back to FieldCustomizationItem before calling CopyRelatedRecords. LoadById returns a FieldCustomizationItem cast from FindRecord on the field customization table. The cached recordViewCustomization field and the public RecordViewCustomization property are both typed as ViewCustomizationItem. The class and its references to its own type therefore disagree. ViewCustomization is being moved to its own name in the same pass, and its CopyRelatedRecords is being changed to iterate FieldCustomization records and assign fieldCopy.RecordViewCustomization = newItem where newItem is a ViewCustomization. That assignment only lines up if the property here is typed as ViewCustomization.

I could keep the Item names as aliases or subclasses, but the other classes in this pass (Task, ResourcePool) are also being pointed at single concrete names. Carrying both names would leave casts that can fail at run time. So every occurrence of FieldCustomizationItem becomes FieldCustomization and every ViewCustomizationItem becomes ViewCustomization, with no change to behaviour. CopyShallow still needs a copy constructor taking a FieldCustomization, and I still need to check that one exists under that name. CopyDeep assigns the CopyShallow result to a RecordEditForm variable and then casts it, so that assignment also deserves a look for how it compiles. Any remaining callers of the Item names elsewhere will need a look too.

A test should load a field customization through LoadById, deep-copy a ViewCustomization that owns field customizations, and check two things: each copied field's RecordViewCustomization is the new view, and the copied field is a FieldCustomization with the same values.